When importing a sheet, the header row's empty cells are dropped when the result columns are built. Data rows are still added with every cell, so their values shift into the wrong columns or the row count does not match. Each data value should land under its own header.

Right now, the row that contains every FlowRule value becomes the header. The result table gets one column per non-empty header cell, and any blank cells in that row are skipped. Data rows later go through result.Rows.Add(dr.ItemArray) with the full array. Suppose the header has a blank cell in the middle or at the start. Then every header after that position moves one column to the left. If the data row has more cells than the result has columns, Rows.Add probably throws because the array is too long. So the cause is a mismatch between how the header is filtered and how the data rows are passed in.

The fix is to record, while building the header, the positions of the non-empty header cells. I can then pick just those positions from each data row. I could rebuild the columns to keep the blanks under placeholder names, but that would put junk columns in the output. Filtering the data to match is cleaner. The index list starts empty and is filled only once, together with the columns. The existing result.Columns.Count > 0 check already keeps data rows from being added before the header exists. This relies on each data row having at least as many cells as the header row, which should be true for rows from the same source DataTable. A good test is a header with a blank cell in the middle: the values must line up with their headers, and values under the blank header cell must be left out.